When loading arrivals fails with a generic-type data error, the page shows that exception's own message text instead of the fixed "Errore nei dati" used for other data errors. Users should see the same fixed message; canceled and empty errors should still show nothing.

Right now the error handler clears `IsBusy` on the current page and then picks a message by exception type. Canceled and empty show nothing, and one branch shows "Errore di connessione". A generic exception shows `exception.Message` as-is, any other type shows "Errore nei dati", and a null exception shows "Errore caricamento arrivi". The generic branch is the one that lets arbitrary text reach the user, so I am dropping it. That lets generic fall through to the `!= empty` branch and get the fixed text, with no new check. The comment above the block needs rewording to match.

The label-confirm path elsewhere currently wraps a missing error in a generic `DataException` with "Errore conferma!". I am making it pass `resp.Error` directly, which can be null. I still need to check that `ActionConfirmLabelEndedWithError` handles a null error well, probably the same way this handler does. A test should pin down four cases: generic gives "Errore nei dati", canceled and empty show nothing, and null still gives "Errore caricamento arrivi".